The local variables in the valve noise calculation carry opaque names such as Tvc, Tvu, Ve, Fs, RM, M1Cj, Pij, PTij, ay and am2. They say nothing about the quantities they hold, and some are misleading: the array called TL is not the transmission-loss result. This makes it hard to check the method against the clause and equation numbers its comments cite, and easy to pass the wrong array to the wrong slot. The names should describe what each value is, and the calculated sound levels must not change at all.

The method validates its inputs and picks a regime; Regime V is filled through Calculate_Regime5. It then works out the jet term that equation 8a uses to recompute W, and gets the outlet sonic velocity and Mach number. If Mo is above 0.2 it runs the Clause 7 high-Mach correction followed by the Clause 7 internal sound pressure and transmission loss routine. Otherwise it runs the plain internal sound pressure routine. Both routines fill a set of 33-row arrays, one row per third-octave band. The last of these arrays goes with the A-weighting table into Calculate_SPL, and that result becomes SL and SLInitial.

The trouble is that almost none of the locals name what they hold. The band centre frequencies sit in ay and the A-weighting corrections in am2. The jet term in equation 8a is Fs, and Regime V's output lands in Ve. The Clause 7 outputs are Mo_Corrected, M2Cj, M1, M, M1Cj_1, Mc, M2Cj_1 and Status_M. The arrays are Pvc1, Pij, Pijc, TL, TL1c and PTij, and by position the one called TL is not the transmission loss slot at all. Checking this against the standard's symbols means tracing every argument back to its parameter position.

My plan is to rename only, using names close to the standard's notation. The frequencies become fi, the weighting table becomes AWeighting, and each per-band array gets an _fi suffix: Lpi_fi, EtaS_fi, TL_fi, Gx_fi, Gy_fi and LpAe1m_fi. Scalars follow the same pattern: Mjn for the jet term, Mj5 for the Regime V output, Fr, Fo, Fg and DeltaTL for the frequency and loss terms, and Up, Ur, Wmr, War, Fpr, Mr, Nr and LpiR for the Clause 7 outputs. Tvc_Transformed and Tvu_Transformed become LpiR_fi and LpiS_fi. RM becomes ValveInsideDia_m and M1Cj becomes LpAe1m. I will not change the routines' signatures or rename their parameters, since the aim is to make this method readable without touching anything else.

Because the calls are positional, the real risk is order. Every renamed variable has to stay in the exact slot its old name held. Fpr must take the place of M1Cj_1 as the seventh argument of the Clause 7 sound pressure routine, and LpiR must take the place of Status_M. The ref arrays must keep their order, so the old Pijc slot now gets TL_fi and the old TL slot gets Gx_fi. The types line up one to one, doubles for doubles and 33 by 1 arrays for arrays, so the compiler will not catch a swap between two arrays. I have to check that by eye against each routine's parameter list.

I also need to confirm that none of the new names clash with a local or field already used elsewhere in this method, for example an existing fi, Fr or Up. That still needs a look through the rest of the method body. The scalars I leave alone, such as Tvc1, Tvu1, Vp2, An_Tu, STP and Pvc, keep their roles; Pvc is still reused for the Calculate_SPL result. The comment that ties the weighting order to the frequency array must name fi instead of ay.

A regression test should run fixed inputs through the method before and after the rename and require the same Reg, SL and SLInitial to full double precision. It needs cases on both sides of the Mo > 0.2 branch so both the Clause 7 path and the plain path are covered. It should also include a Regime V case so the Mj5 output from Calculate_Regime5 is exercised. Any difference in those outputs would mean an argument has been moved to the wrong slot.